The boot summary prints every recorded device call on its own line. A normal boot produces a long, repetitive list that hides what was actually asked. I want each distinct device method listed once, with how many times it was called, so the summary reads at a glance.

Today, after the launch number, the summary loops over Device.Calls and writes "Device call: " plus each call's string form, one line per call. Methods that the boot asks about several times flood the output. What a reader needs to know is which class and method were asked, and how often.

I will group the calls by a key of ClassName + "." + Method. Taking the distinct keys in first-seen order keeps the listing in the order the boot first reached each method. Each line then shows the key and an "x" count of the calls that match it. Counting with a second pass over Calls for each key is quadratic, but the list is short, and this stays simpler than a GroupBy. Arguments are dropped on purpose, so two calls to the same method with different arguments, such as two precacheVideo calls, merge into one line. This needs System.Linq. Everything else in the summary stays as it is.